The calibration view model tests repeat the same refusal check over and over: declare an error and a reason, assert that CanApply fails, compare the error, then compare the reason. The temperature/cell-constant tests already share a small helper for this, but the heat capacity tests spell it out by hand. The reversing Cp test also never checks which error code comes back, only the message. I want the heat capacity tests to read as compactly as the others, and every refusal to assert its error code as well as its reason. Production code stays as it is.

Right now the file has a private instance helper, Refusal, near the temperature and cell-constant tests. It takes a TempKcellCalViewModel and an expected MercuryTransformationErrors value, asserts that CanApply returns false, asserts the error equals the expected one, and returns the reason string. The heat capacity tests, which build a HeatCpCalViewModel, cannot use it because of that parameter type. So they declare their own error and reason locals and repeat the three-line pattern at each stage.

The fix is to widen the helper so both kinds of view model can use it. CanApply appears to be defined on CalibrationAnalysisBaseViewModel, and both view models probably derive from it, so I will type the parameter as the base class. The helper uses no instance state, so I will make it static. I will also move it up next to the other shared helpers, near HeatCapacity, because it is no longer specific to one group of tests. Another option is a second overload for HeatCpCalViewModel, but that copies the same body, and a generic method adds nothing over a base-class parameter.

In the Heat_Capacity test, each of the three stages becomes a call to Refusal. The first stage has no prior calibrations and expects NotAllPreviousCalibrationsApplied with the combined message about Tzero, temperature and cell constant. The second stage marks those calibrations as on the instrument but with mismatched dependency Guids. It expects CalibrationNotBasedOnInstrumentsCurrentCalibration and keeps the StartsWith and Contains checks on the returned reason. The last stage sets the response invalid and expects CalibrationOutsideOfAcceptableRange with the exact range message. Only the first and last stages compare the whole message, so the middle stage needs a local to hold the reason. That local, and nothing else, replaces the old declarations.

The RevCp test is where coverage actually grows. Before, it only checked the reason prefixes. Now both refusals pass an expected code. The first, "No T1 calibration is applied on the instrument.", clearly belongs under NotAllPreviousCalibrationsApplied. The second fires after HeatFlow is on the instrument with a different dependency Guid, and its message starts "The T1 calibration on the instrument is not the one". I am writing it as NotAllPreviousCalibrationsApplied too. That differs from the Heat_Capacity path, where a mismatched dependency gives CalibrationNotBasedOnInstrumentsCurrentCalibration. So before I commit, I need to check in HeatCpCalViewModel which code the T1 mismatch branch really sets. The assertion should record the real behaviour, and if it disagrees, the test will tell me.

Nothing outside this file has to change. The existing callers of Refusal in the temperature and cell-constant tests pass a TempKcellCalViewModel, and that still converts implicitly to the base type, so they compile unchanged. The helper's checks are exactly what the inline code did, so the passing and failing conditions for those tests stay the same.

What the tests should pin down after this is simple. Every refusal in the heat capacity and reversing Cp flows fails CanApply, reports a specific error code, and gives the expected reason text. Full text is used where the message is fixed; a prefix or substring is used where it includes variable details. The success paths elsewhere in the file are untouched.